Cancelling an Epharma authorization fails in two cases. When an order has no transaction log rows, the cancellation throws instead of going ahead with the terminal and pharmacy codes the caller supplied. When an order has more than one NSU, only the first cancellation goes through. Every NSU of the order should be cancelled and the caller should get the confirmation message, with or without a log.

In CancelamentoAutorizacao, the loop over the order's items reads log.Rows[0] to fill Venda.CodigoTerminal and Venda.CodigoFarmacia. It does this with no check, so an order whose log entries are gone throws an index error. In that case the caller has already passed both codes on the IntegraEpharmaVenda. I want to read the log only when log.Rows.Count > 0 and keep the caller's values otherwise. I am not making up defaults; the supplied values are the right fallback.

The second problem is the HttpWebRequest. It is created once, before the try block, from the UrlEpharma parameter. The loop over Venda.NSUHosts then sends one SOAP cancellation per NSU, all on that single request. A request object can't be written to and sent more than once, so the second NSU fails. Creating the request inside the loop, one per NSU, fixes this, and Url is still read only once. The test authorizes two items on one order, deletes the garroNoLogTransacao rows, cancels with explicit terminal and pharmacy codes, and asserts the message names the second NSU as cancelled. That covers the missing log and the second round trip together.